The pay-settlement tests need a second active pay plan (Plan B: a Glazer job, staff member Cid, a glazing tactic on procedure 32) in more than one test. Today that setup is written out inline inside the every-active-plan test. New settlement tests also need it, and copying the block would let the copies drift apart. The setup should be defined once and reused by any test that needs it.

The shared test base already seeds Plan A and has the Produce helper for production rows. Plan B's inserts are the exception: they sit inside EveryActivePayPlanIsPaid and cover the pay plan, its new-goods-months setting, job 12, staff 53, user 74, the user–staff link, piece tactic 82 and its procedure 32 entry. I'm adding a test that checks SavePayPiecework2 pays Plan A and Plan B staff in a single settlement and writes only one TP_PAR_PayrollAccount row, and it needs the same data. So I'll move the block into a protected static method in the base, next to Produce, and have the old test call it.

I won't seed Plan B in the default fixture. That would put staff 53 into every payroll query and change expectations in tests that only care about Plan A. Calling the helper explicitly keeps it opt-in. The doc comment should state what the plan pays, since assertions such as staff 53's TotalAmount depend on the tactic's coefficients. Those are piece coefficient 1, unqualified flag on with coefficient 1, and damage and qualified coefficients 0. The helper uses fixed keys, so it is meant to be called at most once per test. The old test's assertions must still pass unchanged after the refactor.